The value of sqrt(2π) is typed out as the literal 2.50662827459518 in many places across the valuation, market, closed-form and maths code. These copies are hard to recognise and easy to mistype. Every use should point to one named constant, with no change to numerical behaviour.

In this valuation file, sqrt(2π) appears as the bare number 2.50662827459518 in two places. One is the first-order Taylor term that builds stoCorrAdj, where it multiplies sigSqrT and exp(0.5·d2²). The other is cumDensity, where it divides exp(−0.5·d2²). The same literal is repeated in the lognormal mixture density, the vega formula, the Stirling series code, several distribution coefficients and the spread-option integrals. 1/sqrt(2) is also typed out in full in the normal function code. I want all of these to read from shared named constants, Constant.C_SQRT2PI and Constant.C_SQRT1_2, so that nobody has to recognise the number or guess what it is.

I am keeping the expressions as they are and only swapping the literal for the name. Rewriting them as exp(...)·(1/sqrt 2π) could change rounding in the last bit. The shared constant probably holds more digits than the 15-significant-digit literal, so results can move very slightly in the last place. Tests should check stoCorrAdj and denS against their current values within a tight relative tolerance, not for exact equality. In files outside the Maths namespace I still need to check that Constant resolves to the intended class.